When the AI picks among subroutines offered across several cards, the code that maps the chosen index back to its card looks each card up a second time and rebuilds its subroutine text list inside a terse for-loop condition. That repeats work and is hard to read. The mapping should reuse the per-card lists already built, with the same results.

Right now the method flattens every offered card's final subroutine texts into allSubTexts with SelectMany, treating a missing card as an empty list. After the selector returns bestIdx, a for-loop walks subs.Cards. Its condition assigns count by calling GetInstanceFromId and GetFinalSubroutineTextList again for each card, and subtracts that count until bestIdx falls inside a card. Each card up to the one holding bestIdx is therefore resolved twice. The second pass has to repeat the null-to-zero fallback so that it matches the first, and the assignment hidden in the loop condition makes the logic hard to follow.

I will keep the per-card lists by using Select into subTextsPerCard, derive allSubTexts from them, and replace the for-loop with a plain while loop over subTextsPerCard[cardIdx].Count. This guarantees the index mapping uses exactly the lists the selector saw. A negative bestIdx still leaves cardIdx at 0, so the fallback logic below is unaffected. A test should cover several cards where one is missing or has no subroutines, and check that picking a subroutine on a later card gives the right cardIdx and local index.